The console's service and client-status helpers leak native handles. Each time they check whether the spacedesk service or the Apple Mobile Device service is running, start or stop the service, read its start type, or count connected clients, they open a service controller or registry key and never close it. The client-counting helpers even open the same settings key twice per call. The console polls these often, so handles pile up over a long session. Every helper should release what it opens, open the settings key only once per call, and return the same results as today.

Right now every helper that touches the spacedesk service creates a ServiceController and lets it go out of scope without disposing it. That covers IsSpacedeskServerRunning, the start/stop helper, spacedeskServerStartTypeGet, and the Apple Mobile Device branch that reads amdController.Status. ServiceController holds a service control manager handle until it is disposed or finalized. The two client-counting helpers are worse. Each calls SCUtilRegistry.RegistryKeyGet for the settings path to get clientKey, then calls it a second time just to read GetSubKeyNames. That opens two RegistryKey handles per call, and neither is closed.

The fix I'm going with is a C# 8 using declaration on each of these locals, rather than wrapping bodies in using blocks or adding finally clauses. A declaration keeps the existing indentation and try/catch layout intact and disposes at the end of the enclosing scope. In IsSpacedeskServerRunning and spacedeskServerStartTypeGet the controller is declared before the try, so it lives to the end of the method. In the start/stop helper it sits inside the try. For amdController the scope is the else block. All of these are fine. The sibling files in this change use the same using-declaration form, so the project's language version should accept it, though it is worth confirming in the project settings. For the duplicate registry open, the natural fix is to reuse clientKey for GetSubKeyNames. That removes the second handle and also means the subkey names and clientKey.SubKeyCount, which sizes strConnectedClient, come from the same key object.

Edge cases. Constructing a ServiceController for a missing service does not throw. The existing comment says the failure surfaces only when Status is read. Disposing such a controller should be harmless, and the existing catch still reports it as not running. If RegistryKeyGet returns null, the using declaration tolerates null and skips disposal. clientKey.GetSubKeyNames then throws inside the try and lands in the existing handler. Before, the second RegistryKeyGet call would probably have hit the same null dereference, so behaviour on that path is probably unchanged. One thing I still need to check is that RegistryKeyGet hands back a freshly opened key the caller owns, not a cached or shared instance. Disposing a shared key would break other callers. Also, clientKey now stays open until the end of the try block. That is longer than strictly needed but harmless.

Other files need the same treatment so the cleanup is consistent. That includes the registry utility's OpenBaseKey/OpenSubKey pairs, the WMI searcher and collections, and the legacy driver ServiceController. Those are being handled alongside this file. Nothing in this file's public surface changes, and callers see the same return values and out parameters.

A test should pin down that each helper returns exactly what it did before. IsSpacedeskServerRunning should report running and stopped correctly, and report false when the service is absent. The start type string should still come back as the enum name. The connected-client count should still include only subkeys whose Volatile ConnectedStatus is exactly "1". Beyond that, calling these helpers repeatedly in a loop should not make the process handle count grow. That is the regression this change targets.